When a client unregisters its completion handler after the algorithm's event hashtable has been cleared or never created, the service throws instead of ignoring the request. Also, a client dropping mid-callback makes the completion callback modify that hashtable without locking. Removing a handler must always succeed cleanly, and the table must not be corrupted under concurrent access.

RemoveCompleteEventHandler takes the monitor on this and then calls m_CompleteEventsHashtable.Remove(handler) unconditionally. If the field is null, probably after teardown or before any handler was added, that call throws a NullReferenceException. The exception propagates out of what should be a harmless unregister. Because the code uses Monitor.Enter/Exit rather than a try/finally, the throw also skips Monitor.Exit and leaves the lock held. A null check before the Remove avoids both problems. I keep the existing Enter/Exit shape.

In CompleteCallback, when h is null or the exception is a SocketException, the code removes h from the hashtable with no lock. Every other mutation goes through the monitor on this, so I take the same lock around that Remove. I don't introduce a separate lock object, because it would not coordinate with the existing Enter/Exit sites. The sibling algorithm classes follow the same pattern and need the same treatment.

Tests should cover two things. First, removing a handler when the table is null must neither throw nor leave the monitor held. Second, a disconnect during a callback must remove the entry while other threads add and remove handlers.